When a phone book row's type is changed in the summary grid, to or from type 11 (IP), saving still encodes the number according to the old type. A row newly set to IP is stored as a plain number, and one switched away from IP is stored as an address and port. It stays wrong until the next save. A single save should store the number in the encoding of the type shown in the grid, for both the older and the newer layout.

At present, both save loops pick the number encoding by reading _ram.NumeriTel[i].data.tipo. That is the type already stored in the record. The type edited in grid column 2 is copied into the record only after the number has been written. So when a user switches a row to or from 11, the first save uses the wrong path: formtoip or formtoip_500 on one side, the plain typed number on the other. The existing comments even admit this. One option is to move the type assignment above the test. I would rather test Convert.ToByte(ultraGrid1.Rows[i].Cells[2].Value) directly, because that leaves the order of the later assignments alone. The grid cell is the same source that is later copied into the record, so both reads should agree. The outdated comments in both loops need to be replaced.

A test should cover both firmware layouts. In each, one row goes from a non-IP type to 11, with an address and port typed in. Another row goes from 11 to an ordinary type, with a plain number typed in. After saving and reopening, the first row should hold the encoded address and port, and the second row should hold the typed number. No messages should be raised.